The desktop runtime builds the marketplace download service by passing two owner arguments that are always null. Those parameters are no longer taken, so the construction needs to match: fresh store, drain ownership decided only by whether the fallback client is owned.

Right now DesktopRuntimeServices constructs MarketplaceDownloadService with clientLifecycleOwner and checkoutActivityOwner both set to null, plus ownsCheckoutActivityDrain set from marketplaceClientFallbackOwned and the surface's own usage registry. The comment above it explains that, because the owners are null, the drain flag alone decides draining. The download service's constructor now accepts only the client, the store, ownsCheckoutActivityDrain, the usage registry and two optional arguments, a download handler and a time provider, so the named null arguments no longer bind and the call site has to drop them.

I keep ownsCheckoutActivityDrain tied to marketplaceClientFallbackOwned, since the service only ends the client's work on Dispose when the surface built that client itself. I also trim the comment so it no longer mentions the owners. A test should pin down that a fallback-owned client gets drained when the download service is disposed and that an injected client is left alone.